The GNSS TCP host field rejects "localhost", because it accepts only literal IP addresses. The port field checks for a signed 16-bit integer, which is not the range a port uses. Both fields should accept exactly what a TCP NMEA source needs: an IP address or "localhost" for the host, and a port from 0 to 65535.

Right now ValidateAsIPAddressEditText passes the edit text through System.Net.IPAddress.TryParse, so a user who types "localhost" for a device on the same phone gets an error. ValidateAsInt16EditText uses short.TryParse. That turns away ports above 32767 and lets negative numbers through. I could patch both checks inline here. But the same rules probably apply in other places, such as the home-screen GNSS source dialog, so I want one copy of each rule in Aid.Utility.ValidationUtils. Both methods will pass `this` and msgResId to it and keep the result through the private Validate.

I still need to check how ValidationUtils handles the control and the message. If it also shows an error, the message could appear twice. For edge cases, tests should accept "localhost", accept 0 and 65535, and reject -1, 65536, empty text and ordinary non-address text. An existing valid IPv4 address must still be accepted.